On Android, after the app sends the user to a system settings page (location/GPS settings, Wi‑Fi, the app's own settings), the shared app never learns that the user has come back. It cannot re-check the setting or continue the flow it paused. The app should be told when the user returns, along with which request it was.

Today the main activity sets the gateway addresses and loads App, and nothing more. On the native side, opening a settings page only records a "settings:" URI. Nothing is started for a result, so there is no return path. The helper is being changed to start the settings intent with StartActivityForResult and a request code. The location code will pass RequestCodeSetting.RequestGpsSettings. To close the loop, I override OnActivityResult in the activity, call the base, and forward requestCode and resultCode, cast to int, to the Forms application through the IActivityResultAndroid interface in Shared.Core.Interface.

I forward rather than handle it here so that the shared code owns the decision about what to re-check per request code. The direct cast assumes App implements IActivityResultAndroid, and that still needs confirming, or the cast will throw. The default request code is -1, and a negative code gives no result callback. Those calls should stay silent. A test should open GPS settings, return, and assert that the app receives RequestGpsSettings.